The bank panel code is hard to read. A private field is misspelled `offsersSelector`, and the method that places the stock bank view uses meaningless local names like `x` and a local called `gameObject` that shadows the component property of the same name. Clean these names up in BankPanelNew, and likewise in BankPanel, so the intent is clear to readers. Behaviour must not change.

In BankPanelNew, when `BankStockController.IsActionValid()` holds, the method loads the "StockBankView" prefab into a local named `x`. It instantiates it into a local named `gameObject`, calls `SetupView`, and parents it to `base.transform`. On HD screens it doubles the scale and moves `mLocalStockBankViewPosition` to an HD offset, then sets the local position. The local `gameObject` shadows the MonoBehaviour's `gameObject` property, which invites confusion about which object is being changed. I'll rename the locals to `prefab` and `stockView`, which say what they hold, and fix the field typo to `offersSelector`.

BankPanel has the same field and an almost identical block, minus the HD position override, so I'll rename there too for consistency. The field is private, so the rename should stay inside each class. Still, I'll probably search the whole project, including any serialized or reflective references, before trusting that. Nothing else should move: the prefab name, the parenting order, the scale, the position values and the HD comment all stay as they are. No new test is needed. A quick check that the stock view still appears, with the same scale and position on SD and HD, confirms it.